Several tests in StartupTests set up vehicles by hand. Each one fills in a clsVehicle.typclsVehicle with a common name, and sometimes a make and model, and then constructs a clsVehicle. The same three-to-five-line setup also appears in RestoreTests and TaskTests. It is noise that hides what each test is about, and it drifts from test to test. Each test should create a vehicle with a single call that takes the vehicle's name and gives back its ID. The behaviour each test checks must stay the same.

Today FrontPageListsTheVehicles builds a typclsVehicle with vehCommon "Red truck", make "Ford" and model "F-150". It constructs a clsVehicle from it and then compares lst.Items(0).SubItems(9).Text with CStr(v.vehID). RecentVehiclesNamesEachVehicleAsSoonAsItIsOpened loops over "Blue car" and "Red van" and builds a vehicle for each name. AVehicleOpensAndClosingTheLastReturnsToTheFrontPage builds one "Red truck". None of these tests asserts on make or model, so that extra setup carries no weight.

I'll use MaintenanceTests.NewVehicle(name), which returns the new vehehicle's ID as an Integer. I'm calling it rather than writing a StartupTests-local helper, so RestoreTests and TaskTests can share the same call. In the front-page test the returned ID replaces v.vehID in the SubItems(9) comparison. The other two tests ignore the return value, because all they need is for the rows to exist. I should check that NewVehicle doesn't do extra work such as adding fuel or maintenance rows. If it did, the front-page columns or the recent-vehicle flow could change. PrintingTests has its own NewVehicle(name, count) that returns a clsVehicle, but neither method is in scope in StartupTests unless I qualify the call with the class.

The tests themselves are the check. The front-page test still pins the name in column 0 and the ID in column 9. The recent-vehicles test still opens both named vehicles. The closing test still returns to the front page. Each test calls TestDb.FreshDatabase() first, so IDs start fresh and the asserts don't depend on other tests.